The tube script and many other lab object scripts test `Lab3D.mouseState == 1` to detect "mouse held down". The bare number hides its meaning and is easy to get wrong. These checks should read the held-down state by a clear name, with the same behaviour as today.

Right now the tube component compares `Lab3D.mouseState` to the literal 1 in two places. One is the physics block, where a tube on the "ColliderRigidbody" layer that the mouse is holding has gravity switched off and is put to sleep with zero velocity. The other is `UpdateTransFormForLink`, which returns early so that links don't move a held tube. The comments already say 1 means "held by the mouse", and the new `MouseState.DOWN` member matches that meaning. Comparing against a named value means readers don't have to decode 1 from each script's comments.

The same substitution goes into every sibling script's `UpdateTransFormForLink` guard, and probably into more files than I've listed. I still need to check that `MouseState.DOWN` keeps the value 1 wherever `mouseState` is written, or that the field's type changes and the compiler catches every remaining integer comparison. A test should confirm that a held tube still skips link updates and still sleeps without gravity.